The hand-written entity/DTO mappers, DesignConnectorProfileMapper among them, only accept AutoMapper's own mapper interface. That ties every map, and every caller, to that third-party library. The mappers should take the project's own mapper abstraction instead, so mapping no longer depends on AutoMapper's types. Mapped results must not change. Audit members are still copied, the reverse direction still turns both sets into arrays, and null sets still stay null.

Today both Map overloads in DesignConnectorProfileMapper take an AutoMapper.IMapper. Each first calls EntityWithIdMapper.Map on the base-typed views, passes the same mapper through, and then copies Created and the other members. The sibling mappers follow the same chained pattern: DeletedSRMapper calls DeletedEntityMapper, DeletedPMTaskMapper calls DeletedImmsTaskMapper, and they use mapper.Map<T> for nested objects such as Contract or PmRule. Because the mapper instance is handed down the chain, changing the parameter type in one mapper alone will not compile. The base mapper's signature has to change too. So I am switching every mapper's parameter to LordaLin.Imms.Data.IMapper together, leaving the method bodies untouched.

Another option is an adapter that wraps AutoMapper at each call site, or overloads that accept both interfaces. Either one duplicates every signature and keeps the AutoMapper reference alive, which defeats the purpose. The project interface has to offer the generic Map<T> that these bodies call, with the same semantics, including null in giving null out. The reverse mapping here relies on that so that null sets stay null. Whatever registers or invokes these mappers, and EntityWithIdMapper itself, still needs a look so it passes the new interface. A round-trip test for DesignConnectorProfile should pin down four things: the audit members are overwritten in the forward direction, both sets come back as arrays, null sets remain null, and the EntityWithId members survive.